The integration tests around the newest-registered sync limit do not pass as written. The assertion after syncing with `RegisteredDESC` expects the contact keys in an order that sorting them cannot produce. It should expect the real alphabetical order so the test checks the limit behaviour and nothing else.

After syncing `cspNewest` with `SyncLimitMode` set to `RegisteredDESC`, the test checks three created contacts and then compares `Contacts(cspNewest).Keys.OrderBy(s => s)` against a fixed array. That array lists "Oswaldt" before "Ostwald". Both names share "Os", and the third letter is 't' in "Ostwald" and 'w' in "Oswaldt". Because 't' comes before 'w', the sorted keys put "Ostwald" first, so the comparison fails on ordering alone, even when the right contacts were synced.

I am fixing the expected array rather than the sort. The test sorts on purpose so the check does not depend on dictionary order. What it should hold is that exactly these four names come back after the limit, which means "Brammertz", "Ostwald", "Oswaldt", "Privat". The `AssertResult` counts stay as they are. The same harness is also being changed to find the solution root and `JtlServer.exe` from `AppDomain.CurrentDomain.BaseDirectory` instead of assembly locations, which probably matters when the runner loads the assemblies from elsewhere. With both in place, this assertion can actually run and pass.